The waiting window and its manager carry misspelled names: FormWhating, FormWhaitngManager, ShowFormWhaitng, CloseFormWhaitng and handleProgrssWork. Anyone searching for or reading this code stumbles over them. The wanted outcome is correct spellings everywhere, including the test that uses them, with no change in behaviour.

At present the waiting dialog class is FormWhating, and it is driven by FormWhaitngManager through ShowFormWhaitng and CloseFormWhaitng. ShowFormWhaitng opens the form on a pool thread with ShowDialog. CloseFormWhaitng waits on formShown before it closes the form. The misspellings spread into the designer's Name string, the FormClosing handler name, a comment, a private helper called handleProgrssWork, and a stray double semicolon in getCurState. I want a plain rename to FormWaiting and FormWaitingManager with ShowFormWaiting and CloseFormWaiting, and I'll clean up the small typos while I'm in there. A type alias or forwarding wrappers would keep the bad names alive, so I'm not using them.

The BarTender init path calls the manager in four places and needs updating. So does the test that checks the window goes away when the close runs before the show. That test still has to pin down that no FormWaiting remains in Application.OpenForms afterwards. I also need to check whether any other callers or resource files refer to the old names.